The GUI tests reach main-window menu items in several inconsistent ways. Some call Ui.Get<ToolStripMenuItem> with the full designer name. Two test files each keep their own private helper, and they do not agree on whether the caller passes the full name or only its start. There is also a leftover Ui.CloseAll that only forwards to Ui.Answer. Tests should open menu items one consistent way, by a short name such as "goDefault", using one shared helper. The unused alias should go, so the test code is easier to read and keep in step.

Right now the tests click menu items in three ways. They call Ui.Get<ToolStripMenuItem>(form, "aboutToolStripMenuItem") directly. One file has a private static Menu that takes the full designer name and clicks it. Another has a private static Menu that appends "ToolStripMenuItem" to a short name and returns the item without clicking. The two helpers share a name but take different arguments, which is confusing. Ui.CloseAll is also just a wrapper whose whole body is return Answer(show). It is still called from Ui.Start and from the settings-file error test.

I'm adding one public Ui.Menu(MainGUIForm, string) that appends "ToolStripMenuItem" and returns the ToolStripMenuItem. I'm not making it click. Callers also read .Enabled and .Text, and they pass PerformClick as a delegate into Ui.Answer. Returning the item covers all of those uses. Callers that only need a click write .PerformClick() themselves. In this file that means the loopFilterTool, about and sPIDebug calls. The board tests and the file-menu tests switch to it too, and both private helpers go away. CloseAll goes as well. Its callers, including the openIni error test here and Ui.Start, call Answer instead, which does exactly the same thing.

Behaviour should not change. Each short name plus the suffix has to rebuild the old full name exactly, keeping the odd casing of "sPIDebug", "eEPROMWrite" and "downloadFirmwareToEVM". Any slip turns into a lookup failure in Ui.Get. So the existing tests are the check: they should pass unchanged. In particular, the settings-file test should still report exactly one "Error|Error opening file" message.